The insert trigger on ARN_ArtykulyNazwy, which this code generates, handles multi-row inserts badly. It walks the inserted rows by matching each one on ARN_ID. When several rows arrive in one statement with the same ARN_ID, or with it NULL, each pass picks up every matching row rather than just the one it is meant to handle. Rows then get processed several times or mixed together. Every inserted row should be processed exactly once, whatever its ARN_ID holds.

Today the trigger opens a FAST_FORWARD cursor over SELECT ARN_ID FROM INSERTED and fetches each value into @id. Inside the loop it reads the row's columns back from INSERTED with WHERE ISNULL(ARN_ID, 0) = ISNULL(@id, 0). That lookup only works if ARN_ID is unique and non-null among the inserted rows. If two inserted rows share an ARN_ID, or both have NULL, which the ISNULL folds to 0, each iteration matches both rows. The same data is handled twice, and the other row's columns can leak into the wrong iteration. Probably ARN_ID is not yet set, or not unique, when this trigger fires, which is why the ISNULL was there in the first place.

My fix is to give each inserted row its own key that does not depend on its data. I copy INSERTED into a temp table #DodaneWiersze and add ROW_NUMBER() OVER (ORDER BY ARN_ID) as NrWierszaWstawianego. The cursor fetches that row number together with ARN_ID into @nr_wiersza and @id, and the per-row lookup filters on NrWierszaWstawianego = @nr_wiersza. ROW_NUMBER is unique even when the ORDER BY values tie, so each row is handled exactly once. Using a cursor with a positioned read straight from INSERTED is not an option, because INSERTED cannot be updated. Matching on every column would break on true duplicates. @id stays fetched because the rest of the loop body probably still uses it. After DEALLOCATE I drop the temp table.

Edge cases include an insert where every ARN_ID is NULL, duplicate ARN_IDs, and a single-row insert, which should behave as before. A test should run a multi-row INSERT with duplicate or NULL ARN_ID values and check that the downstream effects happen once per row. I should also check that the trigger does not fail if it fires more than once in a session, and that the table's column list works with SELECT * INTO.